When a player has accepted two quests that both end at the same NPC, only one of them can be finished there. Taking the Mayor's quest to find the baker and then the Postman's letter for her leaves the baker offering just the letter. Once the letter is handed in, the Mayor's greeting never shows up, so that quest cannot be completed and its rewards are lost. Both quests should be completable at the baker, one after the other.

An Npc holds a single bound quest. When a second accepted quest also ends at the same NPC, binding it replaces the first. The completion path stops `_checkQuestStatusTask` and removes the quest bubble. It then only looks at `nextQuestId`, so the replaced quest is never offered again even though it is still in `UserData.sharedData().onGoingQuests`. The cleanest fix in the code as it stands is to search `onGoingQuests` right after a completion for another quest whose `npcId` matches this NPC and `bindQuest` it. That is better than giving the Npc a list of quests, which would touch the dialog, bubble and status-check logic everywhere. One thing I still need to confirm is that the quest just completed has already left `onGoingQuests` at that point; otherwise `Find` would hand it straight back. I also need to check how a rebound quest interacts with the `nextQuestId` branch that runs right after it.

The existing Mayor→Baker test becomes the regression test. The player accepts quest 1 from the Mayor and 9301 from the Postman. At the baker, the letter is offered first and completed, then the Mayor's greeting, and each completion is checked on the server. I drop the starting `exp` of 60 so that the two 50-point rewards together produce the level-up. The test then expects the coin label at 1200 and level 2, which only happens if both quests really pay out.